The genealogy code is full of `.ToString()` calls on values that are already strings, and some of them are chained with repeated `.Trim()`. Examples are the couple strings built from `Wife`, `Husb`, `sDataR` and `sDataS`, the result of `ulg.uLang(...)`, and `sKodAb.Trim().ToString().Trim()`. A numeric stack entry is also checked for zero by turning it into text and comparing it with "0", and one setter line appears twice. This noise makes the code hard to read and hides what is really compared. I want these spots simplified so that every output string, comparison and skip decision stays exactly as it is now.

Right now the couple-formatting routine builds `Wife1`, `Husb1`, `RetW` and `RetH` by calling `.ToString()` on `Wife`, `Husb`, `sDataR` and `sDataS`. Those are strings already. `Husb` comes straight from `poiskFIO` and is searched with `IndexOf` just before. So each call is a no-op that only clutters the concatenations. The swapped `RetH` line also ends in a stray empty statement, `; ;`. The same pattern shows up in the family loop, where `arr[0].ToString().Trim()` feeds `Convert.ToInt32`. It appears in the code lookup, where `sKodAb.Trim().ToString().Trim()` trims the same text twice. It also appears in the language helper, where the string result of `ulg.uLang` gets another `.ToString()` before `Trim()`. The companion files do the same in their SQL builders, message boxes and path setup. They also assign `sTekKodLang = smenaClass.gKodLang` twice in a row.

The one place that is more than noise is the zero-family check. It tests whether `stekAb[ii].ToString().Trim()` and `stekAb[ii+1].ToString().Trim()` both equal "0". Those entries are pushed as Husb and Wife codes into `tblNew.Rows.Add`, and the new check compiles against the literal `0`. So `stekAb` is numeric, most likely an int array. Turning a number into text to compare it with "0" is roundabout, and it reads as though the stack could hold padded strings. I am replacing that with direct comparisons to `0`. For an integer this gives the same answer: the two stack entries are both zero exactly when both print as "0". The `continue` that skips such a family without advancing `ii` stays as it is.

The alternative would be to leave the strings alone and wrap every concatenation in `string.Concat` or interpolation. That would touch more and change nothing observable. A broader cleanup of the `ToString().Trim()` calls on real non-string values, such as `iKodHusb`, `iii` or `drr["Kod"]`, is also not what I want. Those calls do real work, so I leave them. I only drop calls whose receiver is already a string, plus the repeated trims.

The edge case worth thinking about is null. Calling `.ToString()` on a null string throws. Plain `+` concatenation treats null as empty. So if `Wife`, `sDataR` or `sDataS` were ever null, the old code would have thrown and the new code would quietly produce a string with an empty field. I expect they are always set, since `poiskFIO` returns a string that is immediately searched and the dates are filled by that call. That still needs a look before I rely on it. For `arr[0]`, `sKodAb`, and the return of `uLang`, `.Trim()` throws on null exactly as before, so nothing changes there. Removing the duplicated `sTekKodLang` assignment is harmless because both lines assign the same value.

A test should confirm that for a normal couple, a filtered person, and a single person, the `RetW` and `RetH` strings come out byte-for-byte the same as before. That includes the field order in the swapped case and the trailing " |0|0 ". It should check that a family whose stack entries are both zero is still skipped while a family with just one zero is kept. It should also confirm that code lookups still match trimmed text, so "07" and "7" still differ, and that language lookups return the same trimmed text.